The boot loader, and several other scripts, refer to scenes by bare build index: 1, 2 and 3 at startup, 4 for the map and 5 for the game. Nothing in the code says which scene each number means, so the comments have to explain it, and reordering the build list would quietly break startup and scene checks. The code should name scenes in a way that reads clearly and has one shared source.

Today the Loader's startup coroutine shows the loading screen and loads scene 1. It waits for that to finish, runs LoadData, then loads scene 2. After scene 2 it starts login through LoginManager, waits, and loads scene 3. The only clue to what those numbers mean is the comments, and they have to say "scene 1" and "scene 2" because nothing better exists. Other scripts compare buildIndex against 4 and 5 in the same way. I'll replace each literal with a named entry in a shared Constants.Levels group: UILOADER for 1, GAMELOADER for 2, MENU for 3, MAP for 4 and GAME for 5. Each entry must equal its old build index. The loads still go through WelrinorSceneManager.LoadSceneAsync with an int, so they behave exactly as before. The constants only pay off if every literal moves in the same pass, and a mismatched value would send startup to the wrong scene.

Besides this file, GameSceneLoader, AppPromoAdButton and TestLevels all need their index checks and LoadScene calls switched to the constants. While I'm in those files, I'll also lift the cross-promo level numbers into UnlockManager and rename a few vague locals. The comments here should name scenes rather than numbers. A useful test would confirm that each Levels value matches the scene at that position in the build settings. It should also check that the startup order stays UILOADER, then LoadData, then GAMELOADER, then login, then MENU.